The DeletionUpdateTests and DeviceServiceRegistryTests fixtures each compose the program's project-side parts by hand. Each lists the same resolver, settings, model provider, project manager, project view models, document manager, update service and command proxy. Each also registers the container itself and leaves the region manager and the message service null. Any change to how the shell wires these services has to be repeated in every such fixture, and the lists can drift apart. These tests should share one way to get a container that holds the project services, so each test names only the parts it adds.

Today the DeletionUpdateTests constructor calls DeviceEditorTests.Compose with an event aggregator and a long type list: UpdateDocumentService, ModelProvider, ComponentResolver, SettingsProvider, Dependency, ProjectManagerService, ProjectItemViewModel, ExportProjectViewModel, SelectSourceViewModel, DocumentManager and ApplicationCommandsProxy. It then composes the container into itself and exports null for IRegionManager and IMessageService. The doc comment explains the nulls: those interfaces name WPF types (DependencyObject, MessageBoxResult). DeviceServiceRegistryTests repeats the same block and only adds its own view models, ExtensionsService and DeviceCommandsProxy. The duplication is the problem, since both fixtures must agree with how the shell composes these services.

I'll put a helper in DeviceEditorTests next to Compose. It takes the event aggregator and a params array of extra parts, appends the shared project-service types, and calls Compose. It then adds the self-export and the two null exports. I'm building on Compose rather than replacing it, because other tests probably use Compose without the project services and shouldn't pick up a project manager they don't need. The note about WPF types moves to the helper's doc comment, and the fixture comments drop that sentence. DeletionUpdateTests passes no extra parts, because UpdateDocumentService and ModelProvider are now in the shared list. DeviceServiceRegistryTests must drop ModelProvider and UpdateDocumentService from its own list so that no type is composed twice. Several usings then become unused in both fixtures (System.ComponentModel.Composition, Prism.Regions, NorvaRio.Services, the ProjectExplorer namespaces and others) and move to DeviceEditorTests.

Behaviour should not change. The assertions stay as they are: LoadProject on Plant.fz still returns true, and IUpdateDocumentService still resolves. Those tests failing to compose would show that the shared list misses something.